On systems set to a locale that uses a comma as the decimal separator, the truck dashboards do not update correctly. The telemetry feed writes numbers with a dot. Speed, temperature and gauge readings should parse the same way whatever the player's regional settings are.

In DafXF_Dashboard's update, ABS_Speed and Watertemp come from float.Parse on ParserV6.Truck_speed and Truck_waterTemperature with no culture given, so the current culture is used. The feed writes numbers with a dot. Under a comma-decimal locale, a fractional value either throws or is read wrongly. A throw matters most here, because these parses run first inside the try: a single failure skips every indicator below for that frame, blinkers included.

I pass CultureInfo.InvariantCulture to both parses and add the System.Globalization import. I could swap to TryParse, but that would change behaviour when a value really is malformed; the actual problem is only the locale. The same pattern appears in the other dashboard and controller scripts (Scania, MAN, Peterbilt, their gauges, fuel capacity), so they need the same fix. A test should set the current culture to a comma-decimal one such as de-DE and check that "12.5" parses to 12.5 and that the indicators still update.